In ConnectionController, the field that holds the ApiConnectionService is named fApiBusinessService. It is not a business service. It opens and checks the connection, lists servers and databases, and is handed to TmApiService to fetch company standards and to disconnect. The misleading name makes the controller harder to read, because readers look for a business layer that is not there. The field should carry a name that says it is the connection service. Behaviour must not change. This belongs with a wider cleanup of unclear local and parameter names across the add-in.

ConnectionController creates one ApiConnectionService in its constructor and keeps it in a private readonly field named fApiBusinessService. Every use of that field is about the connection. The controller calls IsConnectionOpen before it fills the connection form with the current company standard and project. It calls GetServers and GetDatabasesFromServer for the server and database pickers. It calls ConnectToDatabase once in Windows mode and once in SQL mode. It also passes the field to TmApiService.GetCompanyStandards in two places and to TmApiService.Disconnect. None of these calls is business logic, so the word "Business" in the name is simply wrong. It probably sends readers looking for a service layer that does not exist.

The cause is only the name. The type is already ApiConnectionService, so the field name disagrees with its own type. I will rename the field to fConnectionService. That keeps the f prefix used for fields in this codebase and matches the type name. I will not rename the type, and I will not change how TmApiService receives the service. Either would reach other files and would no longer be a pure rename. I also considered dropping the field and creating a new service at each call. That would break the shared connection state that IsConnectionOpen and Disconnect depend on. A single instance has to stay.

Because the field is private, every reference sits inside this class: the constructor, the open-connection check, GetServers, GetDatabases, both ConnectToDatabase branches, Disconnect and GetCompanyStandards. All of them must move to the new name together, or the build fails. The ConnectToDatabase calls wrap their arguments over several lines. Their argument order is Windows identity followed by two empty strings in one case, and data.Username, data.Password and data.SqlUsername in the other. That order has to stay exactly as it is. The comments beside those calls describe behaviour, not the field, so they stay unchanged.

The same cleanup touches other files in the same spirit. In the generation code, decision becomes options. In the sync code, areaModeEnabled becomes multiDocumentModeEnabled, currentLineEditingMode becomes savedObjectSnapMode, newCreatedDrawings becomes userOpenDrawings, and the ref parameter lastCommand becomes addToProjectCommands. In SynchronizationStatusHelper, flag becomes rowHasStatus. In LoadSingleModule, obj and modelName become module and moduleName. In FormatMessage, num and array become maxLineLength and words. In the page utility, projectPackage becomes item. Each of those is also local or private, so none should affect callers. The ref parameter rename still deserves a quick check that no caller passes it by name.

No logic changes, so no new test is needed to show that behaviour is preserved. A successful build is the main proof that every reference was renamed. If tests exist around the connection flow, they should still pass unchanged: opening the form while connected lists company standards and projects, both authentication modes call ConnectToDatabase with the same arguments, and Disconnect reaches TmApiService with the same service instance.